The test helper that places a ribbon part fires the part's click through reflection. It never checks whether a user could actually reach that part, so tests pass even when its group button is disabled or the part is hidden. Placement should go through the real UI path.

Right now `Place` fires the part's click by looking up `BaseItem`'s non-public `RaiseClick` through reflection and invoking it on the `ButtonItem`. Then it sends a mouse down/up to the active `DrawScreen`'s `DrawSite`. That bypasses everything a user goes through. The part's group button in the parts bar (e.g. Buttons) might be disabled, or the part might be hidden or disabled in the drop-down, and the test would still place it. So the placement tests don't guard the UI that users actually depend on.

I'll instead find the group button with `PanelEditorWindowTests.RibbonButton`, passing the part's `ContainerControl` and its parent's text, and cast the result to `ToolStripMenuItem`. That cast probably needs other files to change so the group button is built that way. I'll assert the group is enabled and show its drop-down. Then I'll pick the single drop-down item whose text matches the part, assert it is visible and enabled, and call `PerformClick`. Using `Single` also makes the test fail if two items share the part's name. The mouse step on the draw site stays as it is.